When saving a client hits a save conflict, the transaction is left uncompleted but the view model acts as if the save went through. The client still looks changed and committable, the folder move is not undone, and no error is shown in the dialog. A failed save should clean up and report back just as an exception during saving does.

Today, after context.SaveChanges(), I call transaction.Complete() only when the result is ContextSaveResultEnum.Successful. For any other result the scope simply ends. wasChanged and isValidToCommitChanges keep their values, and ErrorMessageB is never updated. The catch below already handles failure: it rolls back the database work and moves the folder back through DisposeTransaction. A non-successful save result skips all of that, so the folder stays where it was moved while the database rolls back. That leaves them out of step.

I could throw an exception to reach the catch. But a save conflict is not exceptional here, and SaveChanges has probably already told the user. Instead I mirror the catch inline: clear wasChanged and isValidToCommitChanges, append ResourceBureauData.Could_Not_Save_Try_Again to ErrorMessageB, and call DisposeTransaction(transaction). That needs a using for the Properties namespace. I still need to check that DisposeTransaction is safe to call inside the using scope and that it moves the folder back. A test should force a non-successful save result and check three things: the flags are false, the message is appended, and the folder is back in its original location.